When I rename or copy a text list in the string set window, any pattern edits I haven't saved yet are lost. The renamed list, and both the source and the copy, should hold the patterns currently on screen, the same as switching lists keeps them.

Right now the rename path validates the new name and then calls svc.RenameTextList(oldName, newName) straight away. The copy path does the same with svc.CopyTextList(sourceName, destName). Auto-save is then suppressed while switching to the renamed list or the copy. So the file that gets renamed or copied on disk is whatever was last saved, and unsaved edits never reach it. A list switch already saves the current patterns first, so I'll follow that. I'll call SaveCurrentPatterns with the old name or source name after validation passes and before the service call. That way a cancelled or rejected name still writes nothing. Moving the save into the service, or lifting the auto-save suppression, would mix concerns and risk writing the wrong list.

For copy, saving the source first means both files match the screen. A test should make a list, edit a pattern's Search without saving, rename the list, and check the edit survives under the new name.